The player movement script resets the rigidbody's velocity before each launch or drop by building a fresh all-zero vector each time. This happens in the jump, spring, car and downward-drop code. It works, but it is noisy next to the built-in zero constant Unity already provides. I'd like these resets written the idiomatic way so the launch code reads cleanly, without changing any jump, spring, car or drop behaviour.

Each launch routine in Playermovement first sets rigidbody.velocity to a newly constructed zero vector. It then applies a VelocityChange force: 620 up for the normal jump, 1200 for the spring, 2050 for the car, and 700 down in Down(). The comments already explain why the zeroing matters, since it makes the applied change the exact final speed whatever the previous fall speed was. The explicit construction adds nothing but clutter, and Vector3.zero says the same thing directly.

I'll swap all four resets to Vector3.zero and leave the AddForce calls, magnitudes and comments untouched, so behaviour is identical. I'm not considering a bigger refactor, such as assigning the target velocity directly instead of zero-then-add. That would be a behavioural change, and it isn't what this cleanup is for. The same tidy-up is going on elsewhere: identity rotations replace Euler of zero in the spawning code, and redundant casts are dropped in the GUI and sprite scripts. None of that needs changes here. A test, if any, only needs to confirm that each launch still ends at the same vertical speed as before.